The update tests leave real paths unchecked. The helper tests use a fake shell-script launcher instead of the real built launcher, so they never show that a genuine launcher confirms or refuses the new version. The download test never covers a release whose package hash does not match, never checks that a bad download is cleaned up, and never checks progress reporting. Nothing tests that committing an install keeps the new files and removes the backup. The tests should cover all of this against the real binaries, so that regressions in the update flow are caught.

Today the launcher staging test publishes one release from the start and checks that a newer, verified release gets staged. After that it checks that a release recorded in failed-release.txt is refused, and that a same-version release yields null. It never sees an empty server. It never sees a signed manifest whose Sha256 does not match the package. It never checks that PrepareAsync reports progress, even though the method can probably take a progress sink. I'll make the published JSON a mutable variable. The server then returns 404 until something is published, and serves the zip for any packages path, so a wrong hash actually gets downloaded and rejected. The test can now assert null first. Next it signs a manifest with an all-zero Sha256 and expects InvalidDataException, and the downloads folder must be left with no directories. Finally the real release runs with a small IProgress recorder, whose last value must be 100.

The helper tests are the bigger gap. Install writes a shell script named GuardiaoBotLauncher.exe that echoes the version when passed --update-health. That only proves the runner calls whatever lives at that path. The runner also keeps the fake script's exit-code behavior, not the real launcher's, and it only runs on a system with chmod. I'd rather copy the real built launcher from AppContext.BaseDirectory, taking every .dll, .exe and .config file. I'll give it a launcher.json whose ServerUrl points at a loopback TestServer and whose BotPath is bot.exe. Install then takes the server URI.

For the failing case I need the new launcher to really not confirm. The simplest trigger in the data is a staged release that overwrites launcher/launcher.json with "{}". With no ServerUrl the new launcher probably fails before it confirms health, so the helper should roll back and record the hash. The passing case keeps the valid config, and the server answers 403 and 404 so the launcher has nothing real to talk to. I still need to check how the launcher reacts to those codes and whether it writes the health file before touching the network.

A side effect is that a real launcher may keep running after it confirms, or linger afterwards. Under Mono it shows up as a mono process, so its process name won't identify it. In Run I'll wrap the call in try/finally, wait briefly, and then kill every process whose /proc/<id>/cmdline contains that root's launcher exe path. Matching on the full root path keeps parallel tests from killing each other's launchers. Errors from processes that vanish or can't be read are swallowed. This ties the helper tests to Linux /proc, as the old chmod tied them to a system with chmod.

The recover test only shows that Recover undoes an interrupted install. I'll extend it so that after recovery it installs again with the same file list and then calls Commit. After that, kept.txt must read "new", added.txt must exist, Pending must be false and the .updates/backup folder must be gone. I'll rename the test to match.

What the tests should pin down is this: null with nothing published; a hash mismatch throws and leaves no staging directory behind; progress reaches 100 on success; a refused previous failure leaves exactly one download directory; the real launcher either confirms or gets rolled back with a single report starting "Atualização não concluída"; and commit keeps the new files and deletes the backup.